Nothing in the player screen tests checks what happens when the connection drops while a player is in the field. We need a test showing that the reconnect popup appears while the client logs back in and reselects its character. The test must also show that the popup closes once the player is back in the field, so this flow cannot silently regress.

The existing tests in PlayerScreensTests follow one pattern. Each runs its body through Isolated.Run, calls Play.Start, drives the client with Play helpers and Play.Until, and always calls Play.Stop in a finally block. None of them breaks the connection mid-session. To simulate a drop, I can call Logic.Static.Infra.TryDisconnect on Logic.Static.Entity.Channel after Play.EnterField("Hero1"), then observe the field screen through Field().ReconnectPopup.

The test should pin down three things. First, the popup actually appears, meaning ReconnectPopup is non-null and so is its Control, so that a popup object without a visible control doesn't pass. Second, the popup goes away and User.Sync is true again. Third, the server logged the character reselection, checked with Play.ServerSaid against "QA_SelectCharacterNo: Hero1 joins world 1". That last check matters because it proves the client returned with the same character and did not just reopen the socket. I still need to confirm that the server emits that exact message text.